The saved record of which asset bundle versions are already downloaded mixes up bundles whose names end other bundles' names, such as "fx" and "sfx". Looking up or saving "fx" can land on the "sfx" entry. The result is that "sfx" gets the wrong version, "fx" is never recorded, and the next start may skip or repeat downloads. Each bundle's saved version should be read and written only under its own exact name. Names that are suffixes of other names must behave like any other name, so that update checks and download sizes stay correct.

In `AssetBundleDownloader`, the saved versions live in one PlayerPrefs string of the form "name@version," repeated. `SaveBundleVersion` and the version lookup both find an entry with `values.IndexOf(bundleName + "@")`. That is a plain substring search, so "fx@" is found inside "sfx@2,". On save it gets worse. The code cuts out "fx@2" as the old set and calls `Replace`, which rewrites every occurrence of that text. The "sfx" entry becomes "sfx@4", and "fx" is never appended. The lookup has the same fault, so "fx" reports whatever version "sfx" holds.

The fix is to match only at the start of an entry. Every entry ends with ",", so a name that starts an entry is always preceded by "," or by the start of the string. If I search for "," + name + "@" in "," + values, both cases are covered. The index found in the prefixed string is exactly where the name starts in `values`, because the extra leading comma shifts everything by one and the match begins at the comma. The rest of each method can therefore keep using that index against `values`. For the write, I replace only that entry's range by splicing: the prefix up to the index, then the new "name@version", then everything from the entry's closing comma. `Replace` has to go, because even with correct matching it could touch other text. I considered splitting the list into a dictionary instead. That would mean rewriting both methods and the storage format handling, while the anchored search keeps the format and code shape unchanged.

This relies on every entry ending with a comma. The appending branch presumably keeps that, but I should check it. If a trailing entry lacked its comma, the end search would return -1.

The update test should pin the collision down. I add "sfx" and "fx" bundles of 0.25 MB each to the host index, and seed BundleVersion with "sfx@1," as if an earlier run fetched it. Since "sfx" is stale at version 2 and "fx" is new, the download prompt should show 3.00. Afterwards the saved string must be exactly "sfx@2,ui@3,RoleAudio_1100001@1,fx@4,". That shows "sfx" was updated in place and "fx" was appended rather than overwriting it.